Several test files each build the "Main Camera" object by hand and repeat the world-to-screen arithmetic (512 + x·384/5, 384 + y·384/5). The copies already differ in small ways. Tests should share a single camera setup and a single screen mapping, so a change to either happens in one place.

In MenuScene, Click turns an object's world position into a screen point with inline arithmetic that assumes a camera at z −5 showing 5 units to half the screen height. The "Menu" scene builds that camera by hand: a new GameObject, the MainCamera tag, a Camera component, a position. ScoreScene has its own Screen helper with the same formula. ScoreScene, MoreGamesTests, SmallMenuPieceTests and DebugPieceTests each build the camera their own way, some directly and some through Host.Make. The formula only holds while the camera setup matches it, so it and the camera belong together in Host.

I'll add a Host helper that builds the main camera, with z defaulting to −5 and passable as −10 for the score scenes. It returns the object so DebugPieceTests can move and rotate it. A ScoreOf-style mapping, ScreenOf, sits next to it and returns a Vector2. In Click I assign that result to the Vector3 screen, which probably relies on the implicit Vector2-to-Vector3 conversion and gives z 0, the same as the old inline vector. It is also worth extending Host.Touch with an optional horizontal delta, so the touch-drag tests stop constructing UnityEngine.Touch by hand. This is a refactor: the existing menu, score and drag tests should pass unchanged, and that confirms the screen points and camera positions are the same as before.